On the ST3 return form, the CENVAT credit box is supposed to tick itself once all four Part G credit totals are at least 1. The check reads G8_Total, but its trigger list names G18. Editing G18 never ticks the box correctly, and editing G8 does not run the test. The check should read G18.

The handler in frmST3Return runs when one of the G18 columns or G18_Total changes. It ticks chkCenvatCredit only when G2_Total, G4_Total, G6_Total and G8_Total are each at least 1 and the box is not already checked. G8 is interest paid, which is a cash row, so it is the wrong field. G18 is the credit total that the trigger list already watches. The existing comment even admits the mismatch. The field the condition reads and the trigger list have to agree.

I could add G8 to the trigger list instead. That would keep a cash figure gating a credit checkbox, so I am switching the condition to G18_Total and rewriting the comment. The handler still only ticks the box and never clears it, so that behaviour stays. A test should set G2, G4, G6 and G18 to 1 or more with G8 at 0 and expect the box ticked. It should also expect the box to stay unticked when G18 is below 1 and G8 is not.